Quarterly scan schedules break when the chosen day of month doesn't exist in the target month. For example, day 31 in a 30-day month or day 30 in February throws a FormatException instead of producing a schedule. Those schedules should fall on the month's last day. Also, concurrent schedule generation can mix up requests between callers, so each call must work only with its own request.

In the quarterly path, the execution date is built as a "yyyy-M-d hh:mm tt" string from the current year, the parsed month, DayOfMonth and the parsed time, then passed to DateTime.ParseExact. A DayOfMonth past the month's length makes ParseExact throw. I want to clamp the day with Math.Min against DateTime.DaysInMonth for the current year and the month number. That keeps the single parse and handles leap years without me building the date by hand, because DaysInMonth already knows February's length. The month number variable is probably computed earlier in the method, and I still need to check that it matches parsedMonth. Tests should cover day 31 in a 30-day month, days 29 to 31 in February for leap and non-leap years (using a mocked IDateTimeWrapper), and a normal day that stays unchanged.

Separately, _createScheduleScanRequest is static, so two threads running GenerateScheduleEvent overwrite each other's request. I'm marking it [ThreadStatic] instead of reworking every helper to take the request as a parameter. A thread-static field starts null on each new thread, so GenerateScheduleEvent must set it before any use. That should already be the case, but I need to check. The collaborators stay static and are still set by the last constructor call. I'm updating the class summary to say so.